The almanac packet parser has redundant explicit casts from single bytes to Int32. They appear where the satellite pseudo-random number and the almanac health are read for several almanac types, including D550 and D551. A byte widens to an int implicitly, so these casts add noise and no meaning. We are tidying needless casts across the Dorleren code and want this parser to read cleanly without them. The values stored must stay exactly the same, and so must the behaviour for every almanac type.

In the almanac packet's parsing switch, each case builds a DorlerenAlmanac from the raw byte array. SatellitePseudoRandomNumber is read from bytes[3]. AlmanacHealth is read from bytes[45] in one case and from bytes[46] in the D551 case. Each of these wraps the byte in an explicit (Int32) cast. Since those assignments already take the cast int, the properties are probably Int32 or at least accept an int. C# widens byte to int implicitly, so the cast does nothing. It only suggests a conversion is happening when none is.

The fix is to drop the casts and assign the bytes directly. I am not changing the property types or adding helpers. The goal is readability with identical values. Because byte is unsigned, the implicit widening gives 0–255, the same as the explicit cast did, so a health byte with the high bit set does not become negative. The BitConverter.ToInt16 and ToSingle reads stay as they are, and so do their offsets. Before settling this, I should confirm that AlmanacHealth and SatellitePseudoRandomNumber really accept the byte implicitly. If either were a narrower type the build would show it.

This matches the wider cleanup elsewhere, which removes casts such as (double) on Int16 altitudes and (DorlerenWaypoint) on route points. No other code in this file needs to change. A test should parse sample D550 and D551 payloads, plus the case that reads bytes[45], and assert the PRN and health values. It should include a byte above 127 and check that the result stays positive.